When an ortho agreement in the member import file carries more than one tariff line, only the first line's tariff and amounts get posted, and it is repeated once per line. Every tariff detail of an agreement should be recorded with its own tariff code, full, initial and monthly amounts and instalment count, so the orthodontic records match the file.

Inside the loop over the "Tariff-Detail" table in dsTop, xLoop runs from 0 to xCount - 1, yet xTariff, xTotal, xInit and xMonth are all read from Rows(0). An agreement with two tariff lines therefore posts the first tariff twice, and the second line's values never reach the database. The fix is to index Rows(xLoop) so each pass reads its own row. I'll keep the existing loop and not switch to a For Each over the rows: xLoop already drives the iteration, and changing only the index leaves the xMonths calculation and whatever posting follows untouched. I'll also add a short comment saying that each pass posts its own line.

One thing I still need to check is how dsTop's "Tariff-Detail" table is filled when a file holds several agreements. If it covers the whole file rather than just the current agreement, indexing by xLoop alone could pick up lines from other agreements. The test should use a file with one agreement carrying two tariffs, 8801 at 5000/1000/300 and 8802 at 2000/500/250. It should check that both rows land with their own amounts and month counts, 13 and 6. It should also check that an agreement with an unknown practice posts nothing and produces an error mail.